The point-of-sale sheet services keep their item-completion helper inline in the main class body. For receipt sheets, CompleteItemInfo (which fills in tax, size and large-package quantity from the item record) sits in the same body as validation and save/approve logic. I want that helper kept in its own part of the class, so the core service reads more cleanly, while callers and results stay exactly as they are today.

Today JOAppServiceForPos is a single non-partial class deriving from JOAppService. Its CompleteItemInfo(JODetailDTO) looks up t_bd_item_info by item_no and, when a record is found, does the following. It copies purchase_tax into tax and item_size into item_size. It sets large_qty to real_qty (null counted as 0) divided by purchase_spec, using 1 when the spec is 0 or null. It also assigns product_area to itself, which does nothing. When no record is found, the item is left untouched. Sibling services (SOAppServiceForPos, PIAppServiceForPos, TYAppService) are being reorganised the same way, so I keep this one consistent with them.

I am marking the class partial and moving CompleteItemInfo out of this body into another part of the same class. I am not rewriting it as a base-class method, because PI hides its version with new, and JO and PI have their own DTO types. The moved method needs the same public signature and the same zero/null spec handling, so existing callers compile unchanged. A test should pin down three cases: large_qty for a spec of 0 and for a null spec, a null real_qty giving 0, and an unknown item_no leaving the DTO unchanged.